Several scroll and drag widgets misbehave. Setting `centerOnChild` on a scroll view has no effect on the grid. Adding an item while nothing is selected always selects index 0, whatever position the new item took. `moveTo` without the spring lands in the wrong place. Vertical wrap content reports wrong shown indices and skips refreshing slots whose data index changed. A dragged object that does not restore its position is left with its collider disabled. Each of these should behave correctly, and the tests should cover them, including wrap content in both directions.

I start with the scroll view. The `centerOnChild` setter creates a UICenterOnChild on the scroll view's own gameObject when nothing is cached. Awake caches the component from the grid. That means a scroll view whose grid has no such component gets one on the wrong object, where it does nothing for the grid's children. The fix is to create it on `grid.gameObject`, so the setter and Awake agree. In the press test I turn on `c.centerOnChild = true`, run long enough, and assert that `c.x` settles at -100, which shows the centering really takes effect.

Next is `addItem`. When `enableSelection` is on and the selection is hidden, it calls `onSelect(0, ...)` with the new item's transform. The index then disagrees with the object whenever the item is not first. I want to pass the item's real position, `grid.inst.GetIndex(go.transform)`. The test clears the selection with `select(-1)`, adds an item to the two that remain, and expects value 2 and the Lua log "sel 3 Item5".

The non-spring branch of `moveTo` converts the window-space anchor with `win2world` and calls `MoveAbsolute`. The target is really a local position, so that lands wrong. Moving by the difference, `MoveRelative(target - localPosition)`, matches what the comment says ucWrapContent.moveTo does. The test chains `moveTo(2, false)` and `moveTo(1, false)` so that a second relative move also has to land exactly, with `offsetX` at 100.

In ucWrapContent, `curIndex` and `curIndexTo` divide `y` directly in the vertical case. Scrolling down makes the clip offset y negative, so the indices come out negative or truncated. Negating y fixes that. The `onInitializeItem` dedupe is also wrong. It is keyed only by wrapIndex, so once a slot is marked, any later call for that slot in the same frame with a new realIndex is dropped, and Lua never hears about the new data index. I want to store the last realIndex for each slot and skip only exact repeats. The lookup uses `Equals(updIndex[wrapIndex], realIndex)`, which works only if a missing key reads as null instead of throwing. I still need to confirm what `updIndex`'s type does there and where it gets cleared each frame. The wrap test becomes a theory over Horizontal and Vertical with a 300 by 300 clip region. After `moveTo(10, false)` it expects data indices 8 through 12. After `setRange(0, 29)` it expects `curIndex` 10 and `curIndexTo` 13. Moving to 30 should settle at 26.

UIDragObjectEx re-enables its collider only inside the `isRestorePosition` branch. When restore is off, the collider stays disabled after a drag and the object can't be dragged again. Moving `mCollider.enabled = true` outside the branch fixes that. The test should send OnDragStart first, probably to mirror a real drag where the collider gets disabled, then assert the collider is enabled after OnDragEnd.

Finally, the tween group's `resetPlay` and `resetPlayRev` reset before setting a direction, so the reset can go to the wrong end. Calling play (or playRev) first sets the direction, then reset, then play again restarts a tween that had already finished. These tests don't exercise that path, so I keep the change small, update its doc comment, and note that it could use its own test later.